When the settings part of the save throws, the transaction still commits, and the error is swallowed. That leaves a partial save in the database while the caller believes everything succeeded. A failure there should abort the whole save, like a failure anywhere else, and the error should reach the caller.

Right now the save opens a serializable transaction and loops over the pending lists such as _workspacesAdded. A throw in any of those loops before the settings block skips the commit and ClearCache, so the pending lists survive for the next call. The settings block is the odd one out. Its exceptions land in an empty catch, and a finally calls dbContextTransaction.Commit() regardless. So a settings failure commits everything written before it and hides the error. After that, the pending lists are cleared as if the save were complete.

I'll make the catch rethrow, and move Commit out of the finally so it runs only after the settings block succeeds. A rethrow on its own isn't enough: the finally would still commit during unwinding. Once the commit is gone from that path, disposing the transaction should roll it back, which is probably the intended behaviour. The comment about which throws skip the commit should then cover every loop, not just those before the settings block. A test should force the settings block to throw and check three things: the exception reaches the caller, nothing is persisted, and the pending lists still hold their items.